The helper that maps a store product ID to an internal product index is a chained conditional expression. It is hard to read and awkward to extend when products are added. It should be easier to follow, and every product ID must still map to the same index as today.

Today ProductIndex returns 1 when the ID equals unlimitedDynamiteId, 2 when it equals unlimitedTimeId, and 0 otherwise, all in one nested ternary. Both the purchase-success and restore-success callbacks pass its result straight to CompletePurchase, so its output decides which product gets granted. The helper also sits between the success and failure handlers, which splits up the callback code. I'll rewrite it as an explicit if / else-if chain with a final fallback to 0, and move it below the restore handler so the callbacks read together.

I'm not using a switch because the IDs are probably plain fields, not constants, and a C# switch needs constant case labels. A lookup dictionary seems too much for two entries. The order of the checks stays the same, so if both IDs ever matched, dynamite would still win. A null or unknown ID still falls through to 0. A test should check that each known ID gives 1 or 2 and that any other ID, including null, gives 0.